When the wiring diagram is made and the Excel template cannot be opened, the error is shown as a raw exception dump, and the code then carries on with no workbook loaded. Failures should reach the existing handling instead. The "please select another file" warning should appear only when the chosen file is actually in use, not when a file or folder is missing, so users get a message that matches the real problem.

OpenExcel wraps the Workbooks.Open call in a try/catch that shows ex.ToString() in an error MessageBox and does not rethrow. Its own comment says the caller continues. So after a failed open, workbook is probably left null or stale, and the generation code runs on anyway. I'll remove the try/catch so the exception reaches the caller. I won't return a status flag instead, because the caller already has a catch (IOException) for the locked-file case. That catch is probably the one around the open path; I still need to check that OpenExcel's call sits inside that try, and where other exception types end up.

Once exceptions propagate, that handler's "file is already opened" assumption is too broad. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing template or output folder would wrongly tell the user to pick another file. I'll add an exception filter that excludes those two and leave them to whatever handles them further up, which I still need to review. Tests that drive the wiring-diagram message through FdtFrame should cover a normal PDF export, and should check that a missing file does not produce the "select another file" warning.